In the game canvas setup for the javax.microedition.lcdui.game layer, the local that holds the graphics device's PresentationParameters is named `pamas`. The name is unclear and slows down anyone reading the back-buffer and render-target setup. As part of a wider readability pass over the codebase, this local should get a plain, descriptive name. Rendering behaviour must not change: the same back-buffer format, the same surface sizes, the same three back targets and the same fx buffer.

The setup code reads `g.GraphicsDevice.PresentationParameters` into a local called `pamas`. It sets that object's BackBufferFormat to SurfaceFormat.Color and takes BackBufferWidth and BackBufferHeight as surfaceX and surfaceY. It then builds three RenderTarget2D back targets and one fxBuffer from those values, with the format read back from the same local. Every later use goes through `pamas`, and the name tells a reader nothing.

I am renaming the local to `parameters`, which matches its type and is clear enough. I am not inlining the expression at each use. The format is assigned once and then read four times, and the width and height are already pulled into surfaceX and surfaceY, so one well-named local is the cleanest form. Because PresentationParameters is a reference type, the assignment to BackBufferFormat still acts on the object the device returns, just as it does now. A pure rename does not change that. The name `parameters` does not appear to clash with anything in this method, but I still need to check that nothing nearby already uses it.

Nothing else in the method needs to change. The viewport setup, the choice of `backTarget[0]` as renderTarget, and the call to `setFrameBuffers` stay as they are. This matches the other small clarity edits in the same pass, such as `index` for the header counter and `names` for the record-store list. A test only needs to confirm that the project still builds and that the created targets keep the back buffer's size and Color format.